The hot-fix UI panel scripts, the bank loan panel among them, have built up `using` directives that nothing references any more. They add noise and IDE warnings, and they tie panels to namespaces they don't need. Strip the dead imports across these UI files and leave behaviour unchanged.

The bank loan panel's file imports HotFixUIForm.WingjoyExtensionShopPopUpNS, SecondLife.Definition.Asset, SecondLife.Game.LifeActivity, SecondLife.Game.LifeDice and Wingjoy.Framework.Runtime.HotFix.UI.Extension. Nothing in the class body appears to use any of them. They are probably left over from code that was copied or refactored. The same pattern shows up in the profession, cooking, park, card-collect and other panels, so I'll clean them all in one sweep rather than one file at a time.

I'm only deleting `using` lines. I won't touch code or regroup the remaining imports, which keeps the review trivial. The catch is extension methods and static members: a namespace can look unused yet still supply an extension method or a type that is resolved implicitly. The compiler is the real check, so I'll rely on IDE unused-import analysis and a full build of the hot-fix assembly. Generated files marked "do not modify" should also still match whatever their generator produces. There are no tests to write here; the pass condition is a clean build with no new errors.